The generated message class for the database dump/restore options (TMMsg_DbDumpRestoreOptions) does not build against the current XmlManagedMsg runtime. Its field definitions pass the numeric field ids as unsigned literals, and its attribute lookup checks an attribute kind that the runtime's attribute enum probably no longer has. Sibling generated message classes have the same problems. The class needs to compile again and keep reporting the same nine fields with the same ids and types. Its string, int and bool fields must still map to XML attributes when asked under the runtime's current attribute-kind name.

The class answers field metadata in two places. getFieldDef switches on fieldId % 10 and returns a new XmlManagedMsg.Fdef for each known id. getFieldDefs builds a list of all nine Fdefs. Every one of these constructor calls passes the id as a literal with a U suffix, such as 13427570U or 262212U. The id parameter of getFieldDef is an int, so the Fdef constructor probably takes an int id as well. In C# a uint constant has no implicit conversion to int, so every one of these calls probably fails with an argument type mismatch. The sibling classes for the data masking options and for the schedule pattern use the same Fdef call shape, and they need the same suffix dropped.

The second problem is in getFieldAttribute. For the string, int and bool fields, the inner switch tests XmlManagedMsg.AttributeEnum.XmlField and returns a new System.Xml.Serialization.XmlAttributeAttribute. Returning an XML attribute under a case called XmlField is already confusing. More importantly, the runtime enum probably names this member XmlAttribute, and the reference to XmlField probably does not resolve. The doc comment above the method repeats the old name, so it also needs correcting. Otherwise it would describe a member that callers cannot use.

One option is to add casts such as (int)13427570U. Another is to change the Fdef constructor to accept uint. I prefer to write the ids as plain int literals. The generated code then matches the type that getFieldDef already compares against, and it needs no edits to the shared runtime, which other message classes depend on. For the enum, I rename the case label rather than add an alias to the enum. That keeps a single name for "serialize as an XML attribute". The returned attribute object does not change, and neither do the IMWSDataMember branches.

Changing the literal type must not change any value. Every id in this class is small, the largest being 15682307, so each fits in an int unchanged. The modulo buckets in getFieldDef therefore route exactly as before. Case 4 still holds connectDetails and parallelism, and case 7 still holds importToDatabase and overwriteTable. The complex fields connectDetails and dbConnectCredential keep their branches as they are. Only the case label for the simple fields moves to the new name. Asking for an attribute kind a field does not handle should still fall through to null.

The other generated classes need the same treatment. The data masking options and the schedule pattern drop their u/U suffixes. The pattern class refers to its base as XmlManagedMsg.CSMessageBase; that needs a look, because the base type apparently resolves as plain CSMessageBase. Another message declares emailids with PrimitiveType.ListT, which probably is not a member of that enum. It should become the string kind, and the repeated flag stays true. That same class also has two using directives that probably fail to resolve and should go. I still need to check any other generated files that use XmlField or suffixed ids.

A test should first make sure the assembly compiles. Then it should pin down behaviour. getFieldDef(13427570) should return an Fdef named remapTablespaces, of string type, with id 13427570. An id with no match, such as one ending in 1, 6 or 8, should return null. getFieldDefs should return nine entries with the same ids. For flashbackTime, getFieldAttribute with AttributeEnum.XmlAttribute should return an XmlAttributeAttribute, and with IMWSDataMember an IMWSDataMember. For parallelism, asking for a kind the field does not handle should return null.